The email-sharing converter and its related classes have clutter that makes them harder to read and to change safely. There are casts to types a value already has, and there are fields and locals that nothing uses. Remove this noise. Keep behavior exactly the same, including the null-dereference when a non-IMediaItem value is passed.

In Convert, the value is cast with `as IMediaItem` into iitem, but the Video and Audio branches then cast iitem to IMediaItem a second time before reading BigThumbnail. The extra cast does nothing. The parentheses around the first `as` expression are also unnecessary. An Image local named imgview is created and never used, so it goes away. The existing comment says a non-IMediaItem value leaves iitem null and the switch throws. I keep that behavior. Adding a guard now would change what callers see, so it does not belong in this cleanup.

The same kind of noise shows up in the neighbouring code. It casts itemSource to IMediaBase before reading Uri or MediaServiceProvider, and elsewhere it casts values to int or double that are probably already that type or convert to it implicitly. There is also an unused IMediaBase field, temp. I remove all of these as well. Whether each cast is really redundant depends on the declared types, so I rely on a compile to prove it. Existing tests for the conversions and progress reporting should still pass unchanged.